The transfer batch detail report shows each batch's creation time, its source and destination shops, the data type, the file name, the export time and the result. It does not say when the file was imported at the destination. Staff cannot tell from this report whether an exported batch ever arrived. The report should show the import time next to the export time, with a readable caption.

For the batch detail case, the report loops over either every shop or the single shop picked in cboFromShop. It merges the result of clsTransferLogSQL.GetTransferBatchDetailReport for each shop into dtBatch. It then calls ShowTable with an explicit list of column names: BatchID, CreateBatchDateTime, FromShopName, ToShopName, DataTypeName, FileName, ExportDateTime, LogResultCode. Any column not in that list is never displayed, so even if the query returns an import timestamp, the user never sees it. I will put "ImportDateTime" into the ShowTable call between ExportDateTime and LogResultCode, so export and import read side by side before the result.

Headers come from the shared caption table of "Column|Caption" pairs that Caption looks up. That table already has ImportTime mapped to "Import Time" for another report, but this column has a different name. So I need a new "ImportDateTime|Import Time" entry, or the header probably shows the raw column name. I still have to confirm that GetTransferBatchDetailReport actually returns an ImportDateTime column. If it doesn't, the query needs extending, and I need to check what ShowTable does with a listed column that is missing. Batches not yet imported will probably have a null import time, and the cell should simply be blank. A test should check that the batch report shows an "Import Time" column right after "Export Time", both for a single shop and for all shops, and that a batch with no import shows an empty cell.